When I log out of Mario's session and log back in as Admin, the status bar still shows Mario's structure, "Centro Prova". An administrator who leaves the structure selection should end up with no structure at all. Otherwise the new session silently runs against the previous user's structure and shows misleading context.

In frmInizio, the re-login routine closes every child form and resets `Utente = New strUtente` before calling `Accesso()`. It never resets `Struttura`, so the structure picked in the previous session survives the logout. When the next user is an administrator who exits the structure choice without picking one, nothing overwrites `Struttura`, and the status bar (`stsAzienda`) keeps showing the old structure. I am fixing this by setting `Struttura = New strStruttura` right next to the `Utente` reset. Then both pieces of session state start empty, and I don't have to patch every path through `Accesso()` that might skip the assignment. `stsAzienda` probably gets refreshed from `Struttura` after login, but I still need to check that.

For the test, I extend `Ribbon_Login_RientraConUnAltroUtenteESullaSuaStruttura`. `Avvio` now gets a third credential pair, Admin/admin, and after Mario's checks the test presses "Login" again. It then asserts that `stsAzienda.Text` is empty, which pins down the stale-structure case.